The BACnet simulation code builds its demo values with casts and comparisons that do nothing, or that hide what they mean. Examples are a `(long)` cast in the analog input sine formula, a `(float)` cast in the trend generator, and a day-of-week check against a bare `0`. These clutter the code and trip the static-analysis and IDE hints that the project is cleaning up in several places. I want these expressions made plain and readable. The simulated values, trend samples and schedule day index must stay exactly as they are now.

Three expressions carry noise. The analog input present value adds `(long)ai.m_PROP_OBJECT_IDENTIFIER.instance` to `sinusValue` before scaling by 0.001 and taking the sine. The instance is probably an unsigned integer and `sinusValue` probably a long. That would make the sum long anyway and the cast redundant, though I still need to check both types before dropping it. The trend loop computes `i * Math.Sin(((float)i) / 0.01)`. Dividing by the double literal 0.01 already promotes the result to double, so the float step only adds a narrowing that changes nothing while `i` stays small. The schedule call casts `DateTime.Now.DayOfWeek` to int and compares it with 0 just to detect Sunday.

I simplify each in place rather than restructure anything. I drop the `(long)` cast and let normal promotion do the work, and I drop the `(float)` cast plus the extra parentheses around the `(int)` truncation. I compare against `DayOfWeek.Sunday` directly and keep the `(int)` cast only where the arithmetic `- 1` needs it. That states the Sunday→6, Monday→0, Saturday→5 mapping the comment describes. I keep `DateTime.Now` as it is, since touching how the time is read is outside a cleanup.

The edge case worth a thought is precision. Converting an int to float is exact only up to 2^24. The comment puts the amplitude at about ±299, which suggests `i` stays far below that, so the trend values should be identical. A test should pin down that the trend samples, a few analog input values (such as instance 50 at `sinusValue` 1000 giving about 86.7) and the schedule index for Sunday and Monday come out the same as before.